In the calendar's day view, a resource that sits under another resource in CalResources should appear as a column nested under its parent's column. Today the nesting comes out wrong. A child is keyed by its parent's id instead of its own, so the tree below it is built from the wrong rows. A resource id containing an apostrophe, such as O'Brien, breaks the lookup and throws. Hierarchical resources should render under their parent whatever characters their ids contain.

The tree of resource columns is built by filtering the "Tree" table with DataTable.Select on F_FieldTreeParentID equal to the current column's Key, then recursing into each child. Two things are wrong. First, each child column gets the row's F_FieldTreeParentID as its Key. Since the recursion filters by Key, a child's children become the rows whose parent equals this node's parent, which are its siblings, not its own descendants. The Key has to be the row's F_FieldTreeID. Second, the key goes into the Select filter between single quotes with no escaping, so an id holding an apostrophe ends the string early and Select throws.

I considered walking the rows in code instead of using a Select expression. Doubling the quotes is the escape DataTable expressions expect, though, and it keeps the existing structure. So I'll apply Replace("'", "''") to the key and fix the Key assignment. The stale comments describing both bugs need rewriting to match. Value still carries the tree id and Name the description, so the rendered text shouldn't change apart from the nesting.

The test in CalendarTests should insert a child resource whose id contains an apostrophe, 'T19 O''Brien' named Sala B1, under R2. It then switches the page to Day mode and asserts that the second column header ends with "Sala B Sala B1", which I take to be R2's name followed by the child's. That covers both fixes at once: no exception, and correct parentage. Dispose must also delete CalResources rows whose ResourceID starts with T19, and the class comment should mention those rows.